When a superpixel prediction run ends without a result reaching the UI, the view stays stuck in its waiting state. This happens with an empty or failed run, or when there is no EditImage. The fill and line controls stay hidden and the painting mode stays parked at Idling. Every run should end with the UI returned to normal, as if Cancel had been pressed.

When a prediction starts, the code hides Fill and Line. If the painting mode is SuperPixel, it parks the mode at Idling. At present the finally block only disposes the CancellationTokenSource and sets it to null, and only when the source is still this run's own. Nothing puts the UI back unless a result arrives. So an empty result, an exception or a missing EditImage leaves Fill and Line hidden, the Cancel panel visible and the mode stuck at Idling. CancelSuperPixelPrediction already does that cleanup. It also has to show Fill and Line again, which matches what starting a run hides.

I call it from the finally block inside the existing token check, instead of writing a second copy of the restore logic there. I assume it releases the source itself; I should confirm that before relying on it. The token check means a run that was replaced or cancelled by a newer one does not tear down the newer run's state. That method restores SuperPixel only if the mode is still Idling, so a tool the user picks during the run is kept. A test should cover three cases: a run that throws ends with Fill and Line visible, it ends with the parameter panel back, and a tool picked mid-run survives completion.